The class-level attribute that checks two properties match (e.g. password and confirmation) can be stacked several times on one model, and each instance reports itself as its own type identity. It should apply once per class, behave as an ordinary attribute, and keep its property names internal.

Right now PropertiesMustMatchAttribute is declared with AllowMultiple = true and overrides TypeId to return the instance itself. Together these let several copies coexist on one class, each counted as distinct. It also exposes OriginalProperty and ConfirmProperty as public properties with private setters. IsValid pulls both values through TypeDescriptor.GetProperties and compares them with Equals. The comparison is fine. What I don't want is the multi-instance setup and the non-standard identity. Our models only need one match rule per class, and an identity override that returns the instance is probably more surprising than useful when attributes are looked up or de-duplicated.

So I set AllowMultiple to false and drop the TypeId override, which brings back the default type-based identity. I also move the two names into private readonly fields set by the constructor, and IsValid reads those. Leaving the public properties in place while only blocking multiple use would be smaller, but it keeps a wider surface than the attribute needs. Anything that reads OriginalProperty or ConfirmProperty, such as message formatting or validation adapters, still needs a look, and so does any class that already carries the attribute twice, since that will stop compiling. A test should check that a model with matching values validates, that a mismatch fails, and that a class can declare the attribute only once.